The sorting comparers and add/save methods in SearchedList use local and parameter names that are hard to read and hurt review and maintenance. The comparers call their operands firstDocje and secondDokje, spelled inconsistently, and the methods take parameters named rin and rit. Please give these variables and parameters plain, descriptive names that match the types they hold. Behaviour must not change: sort order, tie-breaking, duplicate handling and return values should stay exactly as they are. This is a readability cleanup, and the other contexts in the client are getting the same treatment.

Today the ascending comparers in SearchedList each read a value from both items and compare them. SortByResourceNameAsc compares ResourceName and falls back to Username. The date comparer compares CreateDate, with DateTime.MinValue standing in for missing data. SortByResourceTypeAsc compares ResourceType and breaks ties on ResourceName only. All of them hold the two operands in variables called firstDocje and secondDokje. The spelling is unclear and even differs between the pair, so a reader has to stop and work out that these are just "the value from a" and "the value from b". AddResourceInfo, AddResourceItem and SaveResourceItem take parameters named rin and rit, which hide that they are a ResourceInfo and a ResourceItem.

The fix is a straight rename. In the comparers I use first and second, which match the existing a/b parameter pairing and read naturally in expressions like first.CompareTo(second). The comparers reuse the same pair of variables for the secondary key, so the names need to be neutral rather than tied to "name" or "date". In the other methods I use resourceInfo and resourceItem, matching their types, and the local rit in AddResourceInfo becomes resourceItem too. I could instead give the comparer variables more specific names, such as firstName or firstType, but then the reassignment to Username or ResourceName would read wrongly. Splitting each comparison into separately named variables would be more churn than a rename warrants.

Nothing about logic should move. The culture-sensitive String.CompareTo stays, along with its comment. The null-coalescing to String.Empty and DateTime.MinValue stays. The type comparer still checks first != second before calling CompareTo, and it still skips Username on ties. AddResourceItem still returns -1 for an existing id and still assumes ResourceInfo is non-null. SaveResourceItem still adds to SourceItems only when the id is new, and it either updates at the found index or falls through to AddOrdered. I need to keep every reassignment in the comparers pointing at the same variable, so the secondary key still overwrites the pair before the final comparison.

One thing a parameter rename can break is callers that pass arguments by name. In C#, a call like AddResourceItem(rit: x, ordered: true) stops compiling once the parameter becomes resourceItem. I need to search the project for named-argument uses of rin and rit on these three methods and update them. Positional callers are unaffected. The local names in the comparers are invisible outside their methods, so they carry no such risk. The same cleanup is probably going into other classes, such as PwmContext, where res and req get descriptive names. Those renames are independent, but they should follow the same rule of naming by role or type.

For verification, the build passing is most of the proof. Existing tests on ordering should pass unchanged. If there are none, a small test should pin down the current behaviour. Items with equal ResourceName should sort by Username. Items with equal ResourceType should sort by ResourceName and ignore Username. Items with no data should sort first by date. AddResourceItem with a duplicate id should return -1 and leave Items and SourceItems unchanged. SaveResourceItem on a new id should insert in order, and on an existing id it should update in place.

Since this is purely cosmetic, I keep the change limited to renaming.